When no ApplicationContext setting and no XML logging file exist, each call to ALogManager.GetLogger with a fallback context sets logging up again. After two such calls, every log line lands in the log file twice, and more calls add more copies. Each line should be written once, however often a logger is requested.

In the fallback path of ALogManager, the setup builds a rolling file appender and attaches it to the root of the log4net hierarchy with Hierarchy.Root.AddAppender. Every logger in the repository writes to the root, and the setup marks the hierarchy as Configured. Nothing clears the appenders added by an earlier setup, so a second request for a logger with a fallback context stacks another file appender on the root. Each message then goes out once per appender. An XML configuration replaces the root's appenders instead of adding to them. The fix that matches that is to call RemoveAllAppenders on the root just before adding the new appender. I would rather do this than try to skip a repeated setup. The new setup may carry a different file name or log level taken from the environment, so replacing the appender keeps the latest settings. Any other appenders a caller put on the root would also go, but that matches what XML configuration does.

The regression test points PMLogFileName at a new temporary folder and requests the logger twice with "P002Context". It logs one distinctive line, finds the last FileAppender on the root, and reads that file through a shared-read stream, since the appender still holds it open. It then asserts that exactly one line contains the text.